The chest reveal modal no longer compiles under the project's current compiler. Where the old reward item is snapped and animated toward `itemEndPosition`, the code adds a 3D anchored position to the rect's 2D offsets. The build rejects that as an ambiguous operator. It needs to build again without changing where the reward item ends up.

In `ChestRevealModalController`, the old reward item's target is `itemEndPosition.anchoredPosition3D` plus `offsetMin` plus `offsetMax`. That point goes through `TransformPoint` and `InverseTransformPoint` and is passed to both `SnapPosition` and `Animate`. `anchoredPosition3D` is a Vector3, while the offsets are Vector2. Unity defines implicit conversions in both directions between the two, so adding them matches both the Vector2 and the Vector3 `+` overloads. The compiler rejects that as ambiguous. Nearby code is getting similar treatment for the same toolchain move, such as an explicit `(Vector2)` cast elsewhere.

I'll cast each offset to Vector3 rather than casting `anchoredPosition3D` down to Vector2. Widening sets z to 0 on the offsets, so the sum keeps the anchored z, whereas narrowing would drop it. The same expression appears twice, and both places must get the same cast so the snap point and the tween start agree. A check should confirm the file compiles and that the item snaps and animates from the same point, with z taken from `anchoredPosition3D`.